When the selected Bing map region needs more tiles than the allowed maximum, the view turns red, but the download button stays enabled and a download can still start. The download should be blocked until a smaller region is chosen, and allowed again once the count is back within the limit.

Right now the tile-count update recomputes TotalTiles. When TotalTiles is greater than Max_Tiles, it sets isValid to false and isError to true; otherwise it sets isValid to true and isError to false. The existing comment admits the problem: CanExecuteDownload only returns !IsWorking, so the error flag never reaches the command. The fix is to also require !isError in CanExecuteDownload. isError is already the flag tied to the over-limit state, and reusing it avoids adding a separate check.

Changing the predicate is not enough by itself. The command only re-asks CanExecute when told to, so after the flags change I raise RaiseCanExecuteChanged on DownloadCommand, cast to AsyncCommand with a null-conditional. The boundary is strict: exactly Max_Tiles is still allowed. Tests should check that the command is disabled above the limit, enabled at or below it, re-enabled after shrinking the region, and still disabled while IsWorking.